The MySQL configurations still name the driver and connection provider by assembly-qualified names under the old AxShare namespace and assembly. Now that the NH model lives under ValdeRo, those names will not resolve at runtime. MySQL connections, profiled and plain, need to work again.

MySqlConfig overrides ConnectionDriver and ConnectionProvider with assembly-qualified type names. As the doc comment says, these are resolved by reflection at runtime. ProfiledMySqlConfig overrides only the driver and inherits the dialect and the provider. All three strings currently point at "AxShare.Model.NH..., AxShare.Model.NH". With the move to ValdeRo (the utility and config code now sits in ValdeRo namespaces), those names probably no longer match any loaded type or assembly. The compiler cannot catch this, because the names are plain strings. The failure shows up only when NHibernate tries to load the driver or the connection provider.

I am keeping the string form rather than switching to typeof(...).AssemblyQualifiedName. The comment makes clear that these types are meant to be found by reflection, probably to avoid a compile-time reference. So I only rewrite the namespace and assembly parts of all three names and leave the class names as they are. I still need to check that the classes really exist as ValdeRo.Model.NH.MySqlConnectorDriver, ProfiledMySqlConnectorDriver and DynamicConnectionProvider, and that the assembly is named ValdeRo.Model.NH. I also need to check that no other config still carries AxShare names. A useful test would call Type.GetType on each string and assert that it returns a non-null type.